A party member cannot yet say which animation clip to play for an action: the character's custom animation, else the clip for its weapon group, else the action's name. Nor can it receive the skill points the SkillPointType table sets for a battle moment. Callers need both, and battle code should not look them up separately.

The member class today exposes state such as whether its current HP is above zero, but nothing about animation or skill points. The character information handler now resolves a clip for an action, so the member should simply forward to its CharacterInformation rather than repeat that lookup. For skill points, the table is keyed by the int value of SkillPointType. I use TryGetValue, so a type with no row adds nothing instead of throwing. I also guard against a null m_MemberActor, and then pass the row's skillPoint to the actor's AddSkillPoint.

The `using Dictionary` and `using Util` directives probably no longer resolve, since other code now uses AL.Util and the global Datatable, so I drop them. I still need to check that nothing else in the file relied on them. Tests should cover three cases: a missing row changes no skill points, a null actor does not throw, and a present row adds its points to every skill of the actor.